Three behaviours of the corporate-tax printing (PrintHojin) have no test guarding them. Previewing a form ID that has no print class should show message M64 naming the ID. The preview's "処理選択" toolbar button should run the main window's handler and redraw the form with the updated value. A list longer than its first page should be split into pages: the first page carries the total of the continuation rows, and each later page carries its own subtotal. Regressions here would reach users' printed returns unnoticed, so each behaviour needs a test.

The test class already checks printed text, such as "NHOJIN_T_1_1_15  \3000". It does not cover the failure path for an unknown form ID, the interaction inside the preview window, or the paging of long lists through CreateTempDataTable. I am adding tests only. I expect the current code to pass them, but any failure would point to a real defect and should not be papered over.

For the unknown form, I set a fresh MessageManager on dm and replace MessageManager.Responder so it records the message ID and text and returns "OK". Intercepting the responder avoids opening a real modal box, which would block the test. I then assert that the message ID starts with "M64" and that the text contains "（帳票ID：ZZ0000）該当する帳票はありません！". Checking the text too confirms the ID really reaches the message.

For the preview buttons, I set H06030_T_1_1_9 to "12.0" and enable ProcessSelectButtonEnabled. I attach an Option1_Click handler that changes the value to "8.0". I use the existing OnDialog helper to reach the PrintPreviewDialog, find the ToolStrip item whose text is "処理選択", click it, and capture the document's PageTexts before closing the dialog. Asserting "H06030_T_1_1_9  8％" proves two things: the main window's handler ran, and the form was rebuilt afterwards rather than showing the stale 12. Calling Preview with -1 presumably means no specific page or mode, which I should confirm.

For paging, I build a twelve-row table with VIEWIDX and a C1 column of i×10, then call CreateTempDataTable(table, "", 5, 4, true). The expected layout is four data rows and a -2 row holding 680, the sum of rows five to twelve. Then come pages of three rows, each followed by a -1 row with subtotals 180, 270 and 230, and finally a -2 row with 680 again. I derive the markers from negative VIEWIDX values and compare the totals separately. The short last page of two rows is the edge case that matters, since it shows the remainder still gets a subtotal.